When a PTN is fetched on the Change PTN page and is rejected, either because it is occupied by another user, cannot be modified, or is void, the page still goes on to reset and save the related fields. That overwrites data on a document the user was told they cannot touch. A rejected PTN should leave its record unchanged.

Today BindPTNInfo returns void. When ddt shows another CreateBy, or has no rows, or tempdt comes back empty, it sets errormessglb and returns early without calling DOCView.LoadData. The page in both its branches then unconditionally calls ChangePTNUC.RelatedLoad(), which probably resets related fields and saves through DisSave. So a rejected PTN, such as one occupied by bob or one with a closed status, still gets written, for example its txtAPId. The caller cannot tell success from failure. The comment in BindPTNInfo already says a failed check leaves the editor untouched, and RelatedLoad breaks that.

I'll make BindPTNInfo return bool. It returns true only after LoadData, and false on each early exit and in the catch block, so an exception also stops the save. Both call sites in ChangePTN then run RelatedLoad only when it returns true. Having RelatedLoad repeat the checks would duplicate that logic. The test should seed txtAPId on the occupied and closed rows and check that after the rejected fetches the values are still 'APB' and 'APC'.